In the repository base, GetAll with a page size returns an arbitrary page of rows, which is then sorted by Clave, rather than the lowest Claves. First throws when more than one row matches. Callers need the first page in Clave order, and First should return any one match instead of failing.

At present, when pageSize is above zero, GetAll calls Take(pageSize) before OrderBy(m => m.Clave). The query therefore picks whichever rows the store returns first and only sorts that subset afterward. Reordering the calls so the sort comes first gives the true first page by Clave. First uses SingleOrDefault, so two or more matches throw InvalidOperationException. The name and the callers expect a lookup that tolerates duplicates, so I am switching both branches, with and without the Include of incluir, to FirstOrDefault. No match still returns null. I could instead keep Single and catch the exception, but that hides nothing useful. I am also updating the comment to say that several matches give the first one.

The same work fixes the Clave helpers in LinQUtils. NextClaveDetalle gets numeric ordering and width-preserving padding, and Renumera reads its width from the first Clave and fills gaps by position. A test should insert two Banco rows with the same Nombre into an SQLite context and assert that First returns one of them without throwing.